PurgeDate is written as a date only, and today its UTC accessor goes through the machine's local time zone. Near midnight that shifts the written day, and a date read back from XML can land on the previous or next day. The fix is needed because the written and read-back purge day then depends on where the adapter runs. PurgeDateUtc should keep the UTC calendar day, for both writing and reading back, on any machine. The same holds for the similar UTC date properties across the format classes.

At present the PurgeDateUtc setter stores value.ToLocalTime() in __PurgeDate, and the getter returns __PurgeDate.ToUniversalTime(). Since the attribute drops the time on serialization, the local conversion can move the written day. On a UTC+2 machine, for example, 23:00 UTC turns into 01:00 the next day. On read, xs:date gives midnight with Unspecified kind, and ToUniversalTime treats that as local, so the result can fall on the previous day. I'll have the setter store value.ToUniversalTime(). The getter will take an Unspecified value as UTC through DateTime.SpecifyKind and only convert values of Local or Utc kind. Just dropping the conversion in the getter would not be enough, because a Local value set directly on __PurgeDate still needs converting.

The doc comments that describe the midnight shift need rewriting. The same pattern shows up in many classes, including arrival and departure, so all of them have to change the same way. Tests should run under a non-UTC zone. One should check that 23:30 UTC serializes as that same day. Another should check that a deserialized date comes back through PurgeDateUtc with the same day and Utc kind.